The Shop's gold and jewel tabs can now start store purchases, but the messenger drops the game server's answer to a forwarded purchase (message 77). Players never learn whether the gold or jewels were credited, or why a credit failed. The reward-claim reply (message 68) now carries the player's new gold and jewel totals. The messenger discards them, so balances on screen go stale after a claim. I want the credit outcome delivered to whoever is listening in the Shop, and the claim totals applied to the player. The message table comment should also document both formats.

Today the messenger's switch has no case for 77, so a purchase reply from the server is never read or dispatched. Case 68 reads only the ok flag and the message string, then calls donenhanthuong or exceptionnhanthuong on nhanthuong if it is set. The server now sends a new gold total and a new jewel total after the string when ok is true. Those values never reach ShareNetWork.player. The Shop's BuyGoldBilling is meant to act as the receiver of 77, and it passes the credit back to MuaGoldControl and MuaKimCuong through their static flags. The messenger needs a listener field for it and a setter in the same style as the others, such as setDoneFreeGoldListener and setNhanThuongListener.

For 77 I follow the documented layout. On success it carries a style byte (0 for gold, 1 for jewels), the amount added, a vip value and a message. On failure it carries only a message. I read every field before checking whether the listener is set, and then call donenapthe with all four values or exceptionnapthe with the message. I don't update player.moneys or player.jewel here, because the reply carries the amount added rather than a new total. Applying the credit is probably BuyGoldBilling's job, and that still needs a look so the tabs show the right figure when they refresh from the player. For 68 I write both totals into ShareNetWork.player before the null check on nhanthuong. That way the balances update even when no screen is listening. It matches how 95 already passes back new money.

One edge case: in 68, if ShareNetWork.player is null the two longs stay unread. That is harmless, because nothing after them in that case reads from the message. The comment block at the top also needs the new 68 format, and it should describe 77 in both directions: server to client with the fields above, and client to server as item id and transaction id, forwarded by the Shop's tabs. That keeps the table the single reference for the wire format.

A test should feed a successful 77 and check that the listener gets the style, amount, vip and message in that order. It should feed a failed 77 and check that only exceptionnapthe fires with the message. It should feed a successful 68 and check that player.moneys and player.jewel take the two longs even with no nhanthuong listener. A failed 68 should leave both totals untouched.